The countries/locations view model sets its OnFav loading flag by creating a throwaway MahApps ProgressRing and assigning through its IsActive property. This builds a WPF control inside the view model, ties the view model to MahApps.Metro.Controls for no reason, and hides what is meant to be a plain boolean. The flag should be set directly to true or false with the same behaviour. The view model should then no longer depend on that UI namespace.

In several places the view model writes `OnFav = new ProgressRing().IsActive = true` or `= false`. These are the start of ViewLoaded, late in its try block just before SelectLocationWithPingValues and BackToCountry, after its catch, the end of the connect-reset path, and the end of Cancel. Because a chained assignment yields the value assigned, OnFav just ends up true or false. The ProgressRing is created, used once and dropped. It is not shown anywhere, so nothing on screen depends on it. The only cost is a pointless control created on whatever thread runs these methods, plus the `using MahApps.Metro.Controls` import, which exists only for this. If a ProgressRing is really wanted, the view should bind its IsActive to OnFav rather than the view model making one.

I'll replace each of these with a direct boolean assignment and remove the using directive. Each `txtLocationSearchBar = !OnFav` line stays as it is, so the search bar toggles exactly as before. Before removing the using, I need to check that nothing else in this file refers to a MahApps type. The compiler will catch that if I miss it. I can't see any behaviour change to test beyond the flag values. A useful check is that OnFav is true during loading and false after ViewLoaded finishes, after Cancel, and after the connect reset, with txtLocationSearchBar always its opposite.